The read-only wrapper around a drawing's object-to-V2D dictionary lets Insert through, so a caller holding what should be a read-only view can add entries to the view manager's real dictionary. Insert should be rejected with NotSupportedException, the way removals already are, and the underlying dictionary should stay unchanged.

The read-only nested type inside BaseObjectV2DObjectListDictionary already overrides RemoveAt to throw NotSupportedException, with a comment noting that the object is read-only. Insert(int, BaseObject, V2D.V2DObjectList) has no such override, so it probably falls through to the base implementation and writes into the wrapped dictionary. That is the gap. I'll add an Insert override in that nested class, next to RemoveAt, that throws NotSupportedException with the message "Read-only collections cannot be modified." Overriding the single entry point matches how removal is already blocked. Wrapping each caller in a check instead would miss any path I didn't think of. Other mutators, such as Add or an indexer setter, may route through Insert or may need their own overrides; that still needs a look.

The test builds a ViewManTopView over a fresh document and records ObjectV2DDictionary.Count. It wraps the dictionary with ReadOnly, then calls Insert at index count, which is a valid append position, with a new line and a null value. It asserts that NotSupportedException is thrown and that the source dictionary's count is unchanged. Together those two assertions show the refusal happens before anything reaches the live dictionary.